The approval pattern service no longer builds against the approval domain model and its repositories. The pattern's collection of ranges, each carrying its approval levels, is now exposed under a different name. The service still reads and writes the old name wherever it loads, adds, updates or removes a pattern.

The service should compile again and keep its current behaviour. That means loading ranges and levels for a pattern, keying ranges to their pattern on add, and matching ranges by Id on update. Until this is fixed, nothing in the approvals flow can run.

The service reaches the pattern's ranges in several places. GetAll and GetById fill `pattern.Ranges` from `_approvalRangeRepository.GetByPatternId` and then load each range's levels from `_approvalLevelRepository.GetByRangeId`. The effective-pattern lookup does the same but stops at levels. Add calls `pattern.SetKey()` and then walks the ranges, collecting errors instead of throwing. Remove runs `ValidateRemove` and then `RemoveRange` on each stored range. Update splits ranges into remove, update and add lists by comparing Ids against `rangesInDb`.

The domain `ApprovalPattern` now has a `SetKey` that copies its Id into each range through `RangesWithLevels`, guarded with `?.`. It also has a `Validate` against the pattern in force. That makes `RangesWithLevels` the collection the domain itself works with. Every `Ranges` reference in this service therefore has to move to that name, or it will not compile.

I could add a `Ranges` alias on the domain class instead, but that would be two names for one list. SetKey would touch one name while the service filled the other, so a rename at each use is the cleaner fix. The work is a straight rename: the repository calls, the level and approver loading, the error collection and the order of remove, update and add all stay as they are. The one oddity is that the domain class's summary on the copy method still speaks of "Ranges". That is only a comment, but I may as well bring its wording in line.

On edge cases: `SetKey` tolerates a null collection, but the service's own `RangesWithLevels.ForEach` calls in add, remove and the loaders do not. A pattern arriving with no list will still throw there, just as it did under the old name. The update split keeps its rule that any incoming range whose Id is not stored, including an unsaved one, counts as new. Beyond this file, I still need to check any controllers, DTO mappings or views that bind to `Ranges`. I also need to check the Linq2Db mapping in the pattern repository's `DefineStructure`, which probably has to ignore `RangesWithLevels` so it is not treated as a column.

A test should pin down several things. GetById returns a pattern whose `RangesWithLevels` holds each range with its levels loaded, and an unknown id throws. After Add, every range's PatternId equals the pattern's Id. Update removes stored ranges missing from the incoming pattern, updates the ones that match, and adds the rest. Finally, the effective-pattern lookup fills ranges and levels for the place.